When nested families or linked models are exported, their pieces come out at each symbol's own origin, not where they are placed in the model. Parts of nested components pile up at the wrong location, and a link placed twice yields overlapping copies. Separately, export crashes on a piping system type that lacks the material asset parameter. Exported geometry should sit in model space, and export should get past such pipe systems.

ParseGeoObject flattens a GeometryElement into solids. When it meets a GeometryInstance it recurses into SymbolGeometry. That geometry is in the symbol's own coordinates, and the instance transform is never applied, so any nested or linked component loses its position. I'll recurse into GetInstanceGeometry() instead, which returns the geometry already transformed into the parent's space, and update the summary comment to match. I'd rather do that than apply Transform to each solid by hand, because GetInstanceGeometry composes nested transforms at every level of the recursion. The other exporter's DealGeoInstance has the same flaw with GetSymbolGeometry and needs the same fix, so both paths agree.

In the material lookup, pst.get_Parameter(MATERIAL_ASSET_PARAM) can return null, and para.Element then throws. A null-conditional there lets the lookup continue to pst.MaterialId. Tests should pin both behaviours. A link placed at a translation must show up with that offset in the exported matrix. A pipe system without the parameter must export without throwing.